After a recompiled function returns by popping its return address into PC, the CPSR Thumb bit is set from bit 0 of R14 instead of from the address that was actually popped. When R14 differs from the popped value, execution resumes in the wrong ARM/Thumb state. The T bit should follow the popped return address, as the hardware does.

In this file, the return paths load the saved return address from the stack into a local: tmpLR, and tmpLR_NaN in the second function. They account jump cycles on it, and when it is not the expected caller they call Recomp.IndirectJump with it and then Recomp.TailJump. Then, at the final WriteCPSR, they clear bit 5 with mask 0xFFFFFFDF and refill it from bit 0 of ctx.R14. R14 is not the register that was popped. It still holds whatever the function last left in LR, so the interworking state comes from an unrelated value. The fix is to take bit 0 from the popped local instead, and to reword the comment so it speaks of the return address rather than R14.

I am keeping the mask and the write shape and changing only the source operand, since the popped value is the true target. One thing still needs a look. In the second function, tmpLR_NaN has to be in scope at the WriteCPSR. In at least one sibling function the same variable is declared inside a do/while block, and there it has to be hoisted out. Every recompiled function carries the same pattern, so the same substitution applies across them all, each with its own local name. A test should pop a Thumb address (bit 0 set) while R14 holds an even value, and check that the T bit is set after return. It should also cover the opposite case.